The time-based favorites search helper has two problems. It searches with the control's current Parameters instead of the parameters it was given. It also keeps handing results to the control after it has been disposed. Searches should use the helper's own stored parameters, and late results should be dropped.

Right now the request method calls DisposeRequests and then calls DoSearch with control.Parameters. The helper already keeps its own parameters field, which is probably set when the helper is created. So if the control's Parameters change between setup and a timer tick, the search runs with whatever the control holds at that moment. I'll pass the stored parameters field to DoSearch so each helper searches with the set it was built for.

In SearchServer_SearchReceive, the only guard is control != null. Control is never cleared, so results that arrive after Dispose still get stored and reach the control. Dispose does clear the timer, so I'll also require timer != null and use it as the disposed marker. I'm not nulling control, because other code may still read it. I still need to check that Dispose really nulls timer in every path. A test should confirm the search gets the stored parameters even after control.Parameters changes, and that a callback after Dispose leaves results untouched.